Precedent and dependent tracing under Formulas.Dependents no longer builds. The collector and the per-sheet data refer to members and cell-content options that do not exist. The feature needs to compile again and trace only cells that actually hold formulas.

The Collector constructor assigns `_sources`, but the class declares no such field. The rest of the class probably also uses a per-sheet lookup and a set of merge areas, and those need declaring too. I will key the sheets by `IntPtr` to `SheetData` and hold the merge areas as a `HashSet<FastRange>`. I still need to check that `FastRange` has usable equality, so that duplicate merge areas collapse. The cell loop asks for `CellContentOptions.HaveFormulaA1`, which is probably not a real option. The loop body checks for a leading '=' itself, so reading the A1 formula text with `FormulasA1` fits. Constants are still counted but never traced, and progress for them is still reported only every 128 cells.

`SheetData` reads `_matrix.UsedArea` but has no `_matrix`. I will back it with a sparse, chunk-allocated integer matrix, so a large used range with few marked cells stays small. It also needs an `IsDirty` flag for arrows that have not been removed. Its `BlockReader` asks for `CellContentOptions.Range`. It should read `FormulasR1C1` instead, so that contiguous blocks can be compared by formula shape. I will also expose a `FastRange` on the result type. A test should confirm that the code builds, that constants are skipped, and that a sheet with an empty used area returns early.